The CSV export of an order writes every order line, including lines that have been marked as deleted. The exported file should hold only the lines that are still part of the order, so that it matches what the order actually contains.

Right now the export loop walks every entry in _order.OrderItem and takes total from that collection's count. Each OrderItem has a Deleted flag, and lines the user removed probably stay in the collection with that flag set instead of being dropped. So they end up as rows in the DataTable and in the file. The progress figure is computed as 100 / total * i, which means total has to count exactly the lines the loop visits. Otherwise the progress does not end at 100.

I'll filter once with Where(p => !p.Deleted), materialise the result with ToList, and use that single list for both the count and the foreach. That keeps the two in step. Skipping deleted lines inside the loop would leave total and i out of sync.

If every line is deleted, total becomes 0 and the loop doesn't run, so nothing is divided by zero. A test should export an order containing a mix of deleted and live lines and check three things: only the live rows are written, they keep their order, and progress ends at 100.